Editing an existing encounter misbehaves. Monsters added on the edit page end up in the saved encounter even when I leave without tapping Save. After I change category so that no monster is selected, Add Monster still adds the previously chosen one. Numbering counts any race that merely contains the new name, so "Wolf" picks up unrelated races. And "Saved!" appears before the campaign is actually written. Unsaved edits should be discarded, Add Monster should do nothing without a selection, and numbering should count only the same race.

The page loads `currentMonsters` straight from `encounter.monsterList`, so both names point at one list. `addMonster_Clicked` adds to that list, which is the encounter's own. Leaving with back therefore keeps the additions, and a later campaign save from anywhere persists them. Binding the list view to a new `List<Person>` copy fixes this. Save already assigns `currentMonsters` back to `encounter.monsterList`, so explicit saving still works.

The selection handler builds `currentMonster` only when an item is selected. When the selection clears, for example after a category change, the old monster lingers and Add Monster appends it again. An else branch that nulls it lets the existing null check make the tap a no-op. For numbering, `Contains` on the lowercased race matches "Dire Wolf 2" for "Wolf" and any race that embeds another. I would rather compare each existing race for equality after trimming the trailing digits and spaces that the numbering appends. One edge case remains: a base race name that itself ends in a digit would be trimmed too. I accept that here.

In Save, the alert is awaited before `camp.saveCampaign()` runs. The user sees the confirmation first, and if the write throws, the catch runs after "Saved!" was already shown. Calling saveCampaign first fixes the order. Tests should cover several things. After adding a monster and backing out, the stored encounter is unchanged. Picking a new category and tapping Add Monster adds no row and raises no error. Save then back persists the new count.